The minimum font size that shrink-to-fit labels may drop to is written out as a bare 8f in many places. That covers the territory popups on the map (title, description, locked text, reward rows, battleground rating), the reward display items, a name label, and the loading-screen tip. If the minimum ever needs to change, someone has to find and edit every copy, and a missed one leaves labels that shrink inconsistently. The minimum should be defined once, next to the label class, and every caller should use it.

Today each FLabel built with shrinking enabled passes the literal 8f as its last constructor argument, and each ShrinkToFitContainer call passes 8f as well. In this file that happens three times: the popup title, the "MetaMap.Owned" description, and each loot row built in the reward loop. The other FMapTerritory partial, FRewardDisplayItem, FPageLoading and a class that builds an mName label repeat the same number. Nothing ties these values together, so the floor only agrees everywhere by coincidence.

I'll expose the value as a named constant on FLabel, cMinPointSize, and replace every literal 8f in the minimum-size position with it. Putting it on FLabel is better than giving FMapTerritory or FHUD its own constant, because the value describes label shrinking behaviour and is shared well beyond the map screens. Making it a const that keeps the current value means rendering should not change. I should probably check whether FLabel's constructor or ShrinkToFitContainer already use their own default minimum, and if so point that at the same constant. I'll leave the starting point sizes (24f, 32f, 36f, cPopupTitlePtSize) as they are, since they are separate per-label choices.

The main risk is replacing an 8f that means something else, such as a padding value. So I'll only touch the final minimum-size argument of the FLabel constructor and of ShrinkToFitContainer, then search the codebase for any leftover 8f in that position. A useful test asserts that a long title in the territory popup shrinks no smaller than FLabel.cMinPointSize. It should also show the popups looking the same as before the change.